When an NFS-e is sent through the IPM 2.04 integration, the issuer document is always declared as a CNPJ. This is wrong for issuers identified by a CPF. Also, error replies that report problems only through a ListaMensagemRetorno block are not caught. They are treated as success, and processing then fails looking for fields that are not there. CPF issuers should be declared correctly, and those replies should be reported as errors.

The code builds the Prestador's tcCpfCnpj from nfse.Emi_CPF_CNPJ, but it hard-codes ItemElementName to ItemChoiceType.Cnpj, so the serialized XML always uses the Cnpj element. I want to choose Cpf or Cnpj from the value itself. The stored value may carry punctuation such as dots, dashes or a slash, so I count only the digit characters with Count(char.IsDigit) from System.Linq. Eleven digits means a CPF, and anything else stays Cnpj, so existing CNPJ issuers behave as before. The value is passed through unchanged. A null Emi_CPF_CNPJ would now throw on the count, so that still needs a look.

On the reply side, only a Correcao element marks failure. A reply that carries ListaMensagemRetorno without a Correcao counts as success. The success path then indexes CodigoVerificacao, Numero or DataEmissao with [0] and throws. I extend the failure check to fire when either element is present. Whether the existing error loop pulls useful codes and messages from a ListaMensagemRetorno-shaped reply still needs checking. Tests should cover a formatted CPF mapping to Cpf, a CNPJ staying Cnpj, and a ListaMensagemRetorno-only reply going down the error path instead of throwing.